The ad mediation script stores the bundle identifier read from the server XML in a field called promoText. The name misleads readers about what it holds. Tidy this parsing code so it reads plainly, without changing how ads are chosen.

In MediationServerAds, the XML response is parsed into an XmlDocument whose declaration and assignment sit on separate lines. For each node, the text of the "bundleId" child is stored in the private field promoText. That value is then checked with Contains against Application.identifier.ToString(). The field name is a leftover that suggests promotional text, which makes the bundle check hard to follow. The ToString call adds nothing because Application.identifier is already a string.

I plan to rename the field to bundleId, declare and construct the XmlDocument in one statement, and drop the ToString call. The Contains comparison keeps exactly the same semantics, so which node counts as a match does not change. Before renaming, I still need to search the class for any other reads of promoText. No behavioural test is needed. Confirming the project compiles and that the "Bundle Identifier matched" log still fires for the same server data is enough.